In the rail turnout report dialog, the up and down buttons that reorder the critical points list and the to-process list misbehave when the dialog runs under Mono. The moved entry should end up exactly one place higher or lower, with no duplicate left behind, its checked state kept, and only the moved entry selected, just as on Windows. Reordering matters because the report follows this order.

Each of the four move handlers for ListViewCriticals and ListViewToProcess works the same way. It clones SelectedItems(0), inserts the clone one slot above or two slots below the current index, removes SelectedItems(0), and then marks the clone as selected. The Remove call relies on the original being the only selected item. Under Mono, Clone apparently copies the Selected flag as well, so once the clone is inserted the list holds two selected items. When moving up, the clone sits before the original, so SelectedItems(0) is probably the clone. The handler would then remove the wrong item, and the entry would stay where it was. When moving down, the order happens to work out, but two selected items still exist for a moment, which is fragile.

The smallest fix is to clear Selected on the clone right after cloning, in all four handlers. The original then stays the single selected item until it is removed, and the later item.Selected = True restores the selection on the moved entry. I could restructure the handlers to hold a reference to the original and remove it directly, but resetting the flag keeps the existing pattern intact, and it does nothing on Windows. A test driving ButtonUp and ButtonDown through the form should check the resulting row order and checked markers, and that exactly one item is selected afterwards.